The LabelScale preference test has to create an empty RunLabel.dwg under CanCADdir's Blocks/Common folder before running CNC_Label, and delete it afterwards. The test should need no such scaffolding. Running the label command should just work, so the test checks only the scale behaviour it is about.

Right now the test works out the path CanCADdir plus "Blocks/Common/RunLabel.dwg". If no file exists there, it creates the directory, writes an empty file, runs MakeRun("L1") and Cmd("CNC_Label"), and then deletes the file. Without that file, Other_3D.InsertRunLabel probably can't insert the block. So the test is compensating for the test environment not providing the block, or for the insert path requiring a real file on disk. The file handling is also fragile: if CNC_Label throws, the delete never runs and a stray empty dwg stays behind.

I'd rather fix this where it belongs than keep the workaround in each test. The test fixture or the fake insert should supply RunLabel, though I still need to confirm which of those other files handles it. After that, the test only has to restore LabelScale to "1". It should still assert that there is exactly one AcadBlockReference in model space and that its XEffectiveScaleFactor is 2.5.